The limited-time offers (junior, master and the hard offer after losing a level) misbehave once their hour runs out. After expiry while shown, the next showing should start a fresh hour with a visible countdown. Instead the timer stays hidden or the hard offer does not come back properly. Separately, on devices whose language uses a dot to group thousands, such as German, an offer shown a second time does not keep counting down correctly. The stored elapsed time is misread. Offers should count down and renew the same way in every locale.

Each offer popup keeps its own countdown. CloseTime runs when the hour ends. It writes 0 to the TimeToAdd key and the current time to the matching TimeSpent key (X for junior, Z for master, Y for hard). For master, only the timer object hides and the popup stays open; the junior popup probably does the same. OnEnable calls LoadData but never turns the timer object back on. So after one expiry, every later showing of that popup has no visible time. CloseTime also leaves TimeLeft at whatever it reached when the hour ran out. I want the next showing to begin from a clean 3600 and not depend on LoadData's ordering, so I will set TimeLeft back to 3600 inside CloseTime. I will also reactivate timeObject at the start of OnEnable in both the junior and master popups.

The hard popup's LoadData ends by starting the YSession coroutine unconditionally. In Unity, starting a coroutine on an inactive object fails. I suspect LoadData can run while the hard popup is not active in the hierarchy, for example when its hour closes and it cancels itself. Rather than moving the call somewhere else, I will start the coroutine only when gameObject.activeInHierarchy is true. That keeps LoadData's data work intact and skips only the part that needs an active object.

The locale problem is in how elapsed time is rebuilt. The time difference string is split on colons, and the seconds part can carry fractions like "05.1234567". float.TryParse uses the current culture. Under de-DE the dot is a group separator, so the seconds parse as a huge whole number and the remaining time collapses. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture in all three popups, including the float.Parse that follows a successful TryParse in the junior popup. The hours and minutes parts have no fraction, so I leave them. The stored DateTime strings are still written and read under the current culture, and the existing comment says both sides must use one culture. That still holds, so I do not touch it.

For tests, I will run the existing "shown again goes on counting down" theory under both en-US and de-DE for junior and master. A new theory seeds X or Z TimeToAdd to 3598 with TimeSpent now. It opens the offer and checks that the timer hides after the hour runs out. Then it closes and reopens the offer and expects text starting "00:59:5".

For the hard offer, the test seeds YTimeToAdd at 3590 and loses level 31. It waits for IAPHardPopup to appear and then close itself, then retries and loses again. It expects the popup back with "00:59:5" and no exceptions raised along the way.